In the Assignment view models, the backing field behind the StudentAssignment property is called _studentAssignmentPanel. It holds a student's assignment, not a panel, so the name misleads readers. It should be named to match the property it backs, consistently with the sibling dialog view model.

In this grading view model, the StudentAssignment property reads and writes a private field named _studentAssignmentPanel. The setter stores the value, builds GradingHint from StudentAssignment.Student.Model.Name, resets _gradePoint to 0, and then checks IsSubmited. Nothing about the field is a panel. The "Panel" suffix is probably left over from an earlier design, and it suggests a UI element where there is only a StudentAssignmentViewModel. I am renaming it to _studentAssignment. That is the plain backing-field convention, and it keeps the field and its property in step. An auto-property will not work, because the setter has side effects.

This is a pure rename, so behaviour must not change. The getter, the setter and the hint and grade-point logic stay exactly as they are. The submit/feedback dialog view model has a field with the same name, and I am renaming that one in the same pass. Leftover names like obj and g in nearby callbacks get descriptive names at the same time. No new test is needed beyond confirming that the build and the existing behaviour are unaffected.